Both GetAccidentDocuments functions, the instance one that queries the documents and the Shared entry point that checks webservice permission first, build their result array by writing to the function's own name. Since two overloads share that name, and one even calls repo.GetAccidentDocuments, a line like GetAccidentDocuments(0).Message is hard to read as "element 0 of the result" rather than "a call", and it is fragile to compile. The methods should return their arrays explicitly. What callers receive, including element 0 as the status row and the message IDs, must stay exactly the same.

Right now both methods treat GetAccidentDocuments as an implicit local array. The instance method ReDims it to dt.Rows.Count, which in VB gives Rows.Count + 1 elements. It puts a status row at index 0 with MessageID 703 and fills indexes 1 through Rows.Count from the DataTable, with thumbnails and optionally the Base64 stream. The other paths each ReDim it to a single element: 704 when there are no rows, the gResult values when validation fails, -2 for a SqlException and -1 for any other exception. The Shared method does the same for permission failure and exceptions, and otherwise assigns the instance call's result to the function name. Neither method has an explicit Return. Whatever sits in the implicit variable when End Function is reached is what comes back.

The trouble is the name. With overloads of GetAccidentDocuments in the same class, every indexed use of the function name inside the body has to be read, by the compiler and by me, as either an index into the return value or an invocation of one of the overloads. VB's rules here are subtle enough that I don't want correctness to hinge on them. It is probably also why this pattern trips warnings or errors in this area. The same change has already been made in GetList in the accidents repository, which returns a local response, so this keeps the codebase consistent.

My fix is a local, response, typed as General.Files.Base64File_Response(). Every ReDim and every field assignment goes to it, and the method ends with Return response after the Try/Finally. I'm keeping a single exit point rather than putting Return statements inside each branch. That way the Finally blocks that dispose mydb and db still run in the same place, and the edit stays mechanical. It has to be a pure rename: the field values, message texts and IDs must not change.

I need to check that response is assigned on every path before the Return. In the instance method, each branch of the If, both Catch blocks, and the no-rows case all ReDim it. In the Shared method, the success branch assigns the repo result, and the Else branch and the catch-all Exception handler ReDim it. So the compiler shouldn't complain about use before assignment, and no path should return Nothing unless repo itself returns Nothing. The code that builds sql and the repo instance sits outside the visible part and is unaffected.

I'm deliberately not touching anything else in this file. In the neighbouring web service files the connection strings now come from WebserviceConfiguration.GetSellaDorConnectionString, and that belongs to separate work. I'll still skim the other Shared wrappers in this class for the same function-name assignments, since it is likely they carry the same pattern.

A test should call the Shared GetAccidentDocuments against the TestDatabase connection and pin down the observable contract. With seeded documents for an accident, it should check that the array length is the row count plus one, that element 0 has IsSuccessful True and MessageID 703, and that the rows carry the expected Identity, Bezeichnung and Pfad. With NoBase64Stream True, Base64Stream should be empty. An accident with no documents should yield a single element with MessageID 704, and failed webservice permission should yield one element with IsSuccessful False carrying gResult's message. Together these show the refactor changed the plumbing and nothing callers see.